When a GSTR export (GSTR1, GSTR2, GSTR3B, GSTR4 Annual, GSTR9, GSTR9A, GSTR9C) or the Purchase Register export is run, the progress dialog is torn down by the caller the moment it closes. Any work the dialog still has going at that point can fail or be cut short, so users may see an error or an incomplete file even though they chose a valid save location. The file-type picker is handled the same way. Every export should run to completion and close cleanly, whichever return type or export version is chosen, and closing a dialog should never break an export in progress.

Right now every export handler follows the same pattern. It builds the matching export form (GSTR1ExcelExportUI, GSTR2ExcelExportUI, GSTR3BExcelExportUI, GSTR4AnnualExcelExportUI, GSTR9ExcelExportUI, GSTR9AExcelExportUI, GSTR9CExcelExportUI or Purchase_Register_ExportUI) with the save file name and e.UserInputParameters, calls ShowDialog, and then calls Dispose as soon as ShowDialog returns. The SelectFileTypeUI picker works the same way. Its FileTypeSelected event sets _gstrExportFileType, which the handler checks straight after the dialog closes, and it returns early if the value is blank.

ShowDialog comes back when the form hides, not when everything the form started has finished. These export forms probably start background work to write the Excel or JSON output, and some of it may still post back to the form after it closes, for example through a completion callback or an Invoke into a control. Disposing right away releases the form's handle and controls under that work. That would explain failed or partial exports. Neither the forms nor the picker take a handle from the caller, so the caller has nothing it must release here.

The smallest consistent fix is to stop the caller from disposing these forms at all. That applies to every export path, including both branches of the GSTR1 and GSTR4 Annual handlers: the one that passes _gstrExportFileType and the one that does not. I also drop it for SelectFileTypeUI so all dialogs in this file follow one rule. Wrapping each form in a using block looks tidier, but it disposes at exactly the same point and would not help. The better long-term answer is for each export form to finish or cancel its own work and release itself when done. That means changing each form class, which still needs a look, and I am not taking it on here. I will note the follow-up.

The cost is that these modal forms are no longer disposed on close, so their resources are freed only when the runtime collects them. Users open these dialogs now and then, one at a time, so I accept that for now. Still, it is a real trade-off and not the ideal end state, and I want that follow-up on record instead of treating no disposal as the goal.

Nothing else in the handlers changes. The save-file dialogs, the early return when _gstrExportFileType is blank, the version argument for GSTR1, and the catch blocks around each export all stay as they are. I should still check the export forms for any code that assumed the caller would dispose them, such as cleanup placed in a Dispose override that now runs later than expected.

A test should run each export type through to a written file and confirm no exception is raised when the dialog closes. That includes both GSTR1 and GSTR4 Annual branches, with and without a chosen file type, and includes closing the dialog while work is still in progress. It should also check that choosing a type in SelectFileTypeUI still sets _gstrExportFileType, and that cancelling the picker still makes the handler return without exporting.